On the I2C tab, the Write and Read buttons do nothing when clicked. No bus transaction happens and the status labels never update. The TCA8418 tab has the same problem: its buttons and the tab switch have no effect. The code also does not build against the current USB adapter driver, because the status value it compares against no longer exists under the name it uses. The I2C write and read buttons need to work again, and the code needs to compile against the current driver.

I2C_Write_Click and I2C_Read_Click already have the right signatures. They validate the address, command and data fields, halve the 8-bit address into the 7-bit form, and call mPmBusTrans.i2cWrite or i2cRead. Nothing ever calls them, though. Neither method carries a Handles clause, so a button click reaches no code. The button fields are probably declared WithEvents in the designer partial, which would make a Handles clause the natural fix. I still need to check that I2C_Write and I2C_Read are declared that way, or the clause will not compile. The other way to connect them is AddHandler calls in the form's constructor or Load handler. I prefer Handles because each handler then sits next to the event it serves, and it matches how the TCA8418 tab's handlers are being connected. I also need to make sure nothing already adds these handlers with AddHandler, because that would make each click fire twice.

The second problem is the return check. Both paths compare against USB_Adapter_Driver.USB_Adapter.Status.StsSuccess. The driver's enum member for success is Success, so both comparisons need that name. The meaning stays the same: anything other than success sets the label to the Error text.

After the change, a test should click Write with valid fields and see "I2C Write Status: Success" when the adapter responds. A test should also confirm that a bad field still shows its messages and sends nothing, since the validation comes before the bus call. For Read, a test should check the status label and confirm that the address is still halved the same way, for example 0x68 becomes 0x34. Each click should also produce exactly one transaction.